The tax country region positions are always reset to the same three fixed values during setup, even when earlier initialization has already filled them in. Region fields should follow the positions determined at setup, not a hardcoded layout, so tax data lands in the right columns.

Right after the nested loops that close out the first part of initialization, the constructor writes 8, 16 and 24 into TaxCountryRegionPos[0..2], then fills the Campos labels. Those indexes line up with "I1" and "J1" in Campos, and index 24 is probably the first field of the next block, so the constants encode one fixed layout of eight fields per region. Whatever the code before this point sets for these positions, probably in the loops just above, is overwritten unconditionally. That is the fault: any layout other than the default gets silently forced back.

I am dropping the three assignments outright rather than guarding them, because a guard would still need to know whether a value was "unset", and zero may be a legitimate position. I still need to confirm that every path reaching this point actually fills TaxCountryRegionPos, otherwise the entries stay at their default. A test should build a non-default region layout and check that the positions survive setup, and that the default layout still yields the I1/J1 offsets.